In FlyingCurrency, the enemy type is first copied into a throwaway local called `type`, and then every branch compares against that copy. This happens in two places: where the idle animation is chosen, and where a collected bag pays out cash. The extra local adds noise and reads as if the value could differ from `_type`, but it never does. I'd like both places to compare against `_type` directly, so the mapping from type to animation and type to payout is easier to follow. Behaviour must not change.

Today, two methods copy `_type` into a local before branching on it. The first is the spot that picks the bag's type (randomly when `stage2` is set, using `Math.ceil(Math.random() * 2)`) and then sets one of the four `ID_ENEMY_CASHBAG_IDLE_n` animations. The second is the collection code that reads the screen position, bumps the matching `numGoldCollectN` counter on `TossGameScene.instanceToss.metaResult`, and calls `EffectCashCollected.createBatchOfCash` with the matching `ID_FX_CASHn` and a fifth of the matching `FLYING_CURRENCY_CASH_n` constant. In both spots the local is assigned once and only read. Nothing in those chains of comparisons writes to `_type`, so the copy cannot diverge from the field. It is pure indirection.

I'll drop the local and compare `_type` in each `if`/`else if`. I considered a switch statement, which would arguably read better. I'm keeping the existing chain so the change stays minimal and the structure lines up with the surrounding code. Pulling the four branches into a lookup table would be a bigger refactor than I want here.

The edge cases stay the same by construction. A `_type` outside 1 to 4 matches no branch, so no animation is set and nothing is paid out, exactly as before. If `_type` is still 0 or unset at those points, it also falls through as it does now. The truncating `(int)` cast on the divided constant is untouched, so payouts per piece don't shift. Only these two methods use the local, as far as I can tell. I should still search the class for any other `type` shadowing before calling this done.

A test should check that, for each of the four types, the idle animation ID and the collect result are the same as before. That means the right counter is incremented by one and five cash pieces are created with the right FX ID and per-piece value. It should also check that an out-of-range type does nothing in either path.